The installer's code-behind is harder to read than it should be. Lambda handlers declare their parameters as param0 and param1. The progress-polling code calls a parsed control-file value serverStep even though it is just the step read from the file. The two action-posting tasks build a payload into a throwaway local before passing it on. The wanted outcome is the same behaviour with clearer naming and less ceremony, so the install flow is easier to follow and review.

This is a readability pass with no behaviour change. In the progress poll, the value read from the "progress"/"step" key of the install control file goes into a local named serverStep. That name points at a server, but the value comes from a local INI file. I'll rename it to step. The guard stays exactly as it is. An update happens only when installCompletionPending is false, the text parses, and the value is strictly greater than currentInstallStep. The value is still capped with Math.Min(7, …) before it sets minimumInstallProgress and targetInstallProgress. Then UpdateProgress runs. So the rule that stale or rewritten values never move the bar backwards still holds.

In the two background tasks that post the pre-install and install actions, the payload local is used exactly once. I'll pass BuildPreInstallActionPayload(action) straight into TryPostPreInstallAction, and BuildInstallActionPayload(action) straight into TryPostInstallAction. Order and thread stay the same: the build still runs inside the StartNew delegate before the post, so the deadline timer and the continuation are untouched.

The same cleanup goes into the companion installation UI class, where the event lambdas' param0 and param1 become sender and eventArgs. I have to check that none of those lambdas already has a local or captured name that would clash. No new tests are needed. The existing checks should still show that progress only moves forward and stays capped at step 7.